The circular shift routines return an array of zeros instead of the input when neither shift direction applies, most likely when the shift amount is zero. A no-op shift should return the data unchanged, since callers treat the result as the shifted signal.

Both shift routines fill `output` with two `Array.Copy` calls inside conditional branches. One branch handles one direction. The other flips a negative `shiftElements` to positive before copying. If neither branch runs, which probably happens when the shift is zero or reduces to zero, nothing is written into `output`. The routine then returns whatever `output` held when it was allocated, probably a zero-filled array the same length as the input. That breaks callers that pass a computed shift which happens to be zero.

The fix is an `else` branch in each routine that copies all of `inputData` into `output`. That keeps a fresh array as the result in every case, so I avoid returning `inputData` itself, which would make the no-shift result alias the caller's array and behave differently from the other paths. Both routines need the same branch. A test should pin a zero shift returning an equal but separate array, and check that nonzero positive and negative shifts are unchanged.